The tax collector (the "proc") sometimes lands on the shop building near the player's start. The exclusion check that should keep it off that block does not work. It should never spawn inside the shop area, so the player can always reach and interact with it.

The predicate that rejects forbidden proc positions has one clause meant to cover the shop block. That clause is broken in two ways. It tests FixedX and FixedY instead of ProcX and ProcY, so it looks at the wrong coordinates. Its X range is Range(14, 13), which is empty or inverted, so it probably never matches anything. The result is that changeproc can place the proc inside the shop. I'm correcting the clause to check ProcX in 14..17 and ProcY in 13..17, matching the other clauses that test ProcX and ProcY. I'm not reworking the set-caching scheme, so ProcRangeSet30 and ProcRangeSet31 stay in use. I should still confirm how InSetOf caches so the new ranges actually take effect.

A test should put the player at a fixed spot, such as (19, 14). It should then call Startup.changeproc many times, say 2000, and assert after each call that the proc never falls inside the 14..17 by 13..17 rectangle. Because placement is random, many iterations give real coverage.